When the Astro Dim configuration form runs under Mono, the chart can cover the OK, Cancel and reset-to-default buttons in its corner, leaving them hidden or unclickable. Those buttons must appear above the chart on every platform, and Windows behaviour must stay as it is.

Today the form's constructor wires up the MouseWheel handler and the value handlers. Nothing touches z-order after load. In the designer the buttons reset_default, Cancel and OK are added before chart1, and the chart's bounds overlap their corner. Windows draws them correctly. Under Mono, though, the chart's X window can end up stacked above the buttons, which hides them. I could reorder the designer's Controls.Add calls, but designer code gets regenerated and that is fragile. I prefer to handle Shown, because by then every native window exists. There I call BringToFront on reset_default, then Cancel, then OK, keeping their relative designer order. On Windows they already sit on top, so this changes nothing visible.

The test should show the form and query the X server for the real sibling stacking. It should assert that chart1, reset_default, Cancel and OK appear in ascending order from bottom to top.